The reset handlers for Tagilla Helper Agro spawn chance on GroundZeroHigh, Shoreline, Streets and Woods set the value with the literal `00`. It equals zero, but it reads like a typo or an octal-style number. One of them even carries a doc comment explaining that `00` is the same as 0. I want these defaults written as a plain zero and the comment reduced to a short statement of what the reset does. This is part of a wider tidy-up of the boss config pages, and it makes these handlers read like ordinary code.

Each `default_TagillaHelperAgro_*_SpawnChance` method in this component assigns `00` to its backing property. That covers GroundZeroHigh, Shoreline, Streets and Woods. In C# `00` is just a decimal integer zero, since there is no octal literal. So the reset already stores 0 and nothing is broken at runtime. The trouble is readability. A reader stops at `00` and wonders whether a digit is missing or something special is meant. The GroundZeroHigh method even has a doc comment defending the literal ("the literal 00 is the same value"), which is a sign the literal causes confusion.

The fix is to write `0` in all four methods. The GroundZeroHigh summary becomes "Reset sets the chance to 0." The note about the double zero goes away, because it has nothing left to explain. I am not adding a shared constant or helper for the default. The value is a single obvious zero, and the neighbouring `undo_` methods already follow a one-line expression-bodied pattern that I want to keep. The setters on these properties call `UpdateView`, so going through the property on reset stays the same. Only the literal changes.

In this same pass, the other setters in this component pass `$"{nameof(...)}"` to `UpdateView`. An interpolated string that wraps only a `nameof` gives the same string, so those become bare `nameof(...)` calls with identical keys. The Raider component's zone getters drop the temporary `returnArray` and spread `Split(',')` straight into the collection expression. Its behaviour is the same, including the single blank item for an empty stored value. Any other methods in this component that still assign `00` probably deserve the same edit, so I should search the file and its siblings for the literal.

There is no edge case here because the value is unchanged. A test should check that calling each default method leaves the spawn chance at 0 and that the view-update key passed to `UpdateView` is still the property name. That second point is what guards the `nameof` clean-up.